Two register mappers give wrong results. When a Pelnovan sale returns a card payment that carries an acquirer, the payment list read back from the device should hold that payment only once, with its amount. When a Profilo item's barcode is not purely numeric, such as "SMT-1", it should still reach the device as it is. Both feed receipt records and reconciliation, so these errors matter.

For Pelnovan, PelnovanMapper.GetPayment turns a SaleResult's AddedPayments into our payment records. A card payment whose OnlinePayment holds a TransactionNo and an AcquirerId probably takes a second path through that mapping, once as a plain added payment and again as an online or acquirer payment, so we report it twice or with a doubled total. I want the acquirer details to stay attached to the one payment. I don't want a separate record. I'll pin this with a test that builds a single AddedPayment of 60, with StatusId 2, PaymentMediatorId 9 and an OnlinePayment carrying AcquirerId "62", against an ExternalCreditCard receipt. The test asserts that exactly one payment comes back, with Amount 60.

For Profilo, ProfiloMapper.GetItem probably treats the barcode as a number, parsing it or falling back to nothing when parsing fails. An alphanumeric code like "SMT-1" then doesn't reach strBarcode intact. The field is a string, so the value should pass through unchanged, and no parsing is needed. The existing check that an item without VAT or department returns null has to keep working. I'll add a test with a full item (quantity 1, total 5, VAT 10, department 1) and assert strBarcode equals "SMT-1". Other tests are changing alongside these, for the Pelnovan refund error path and the Profilo drawer. They are separate concerns that I'll keep in their own files.